The doc comments on the Settings → Updates presentation state are out of step with the code and lean on things that don't belong in a framework-free core type. They cite updater APIs, a specific service, a WinUI control, a design-harness endpoint, a requirements document and a readme rule. One comment calls the release-notes link the *current* build's, when the value actually comes from the *offered* build. The type should describe itself accurately in its own terms, so a reader can trust it without chasing external references. Its declaration should read as plainly as its sibling state records, with no change in behaviour.

`UpdateUiState` is an abstract record that models the Updates card: `Idle`, `Checking`, `UpToDate`, `Available`, `Downloading` and `CheckFailed`. Each case carries `CurrentVersion`, and a few computed members hang off the base: `CanApply`, `ReleaseNotesUrlOrNull` and `AvailableVersionOrNull`. The behaviour is fine. The commentary is the problem. It names `GetUpdatesAsync`, `DownloadUpdateAsync`, `ApplicationUpdateStatus.CurrentReleaseNotesUrlString`, `ApplicationUpdate.CandidateVersionString`, `IUpdateService.CurrentVersionString`, `AboutCardControl.ApplyTexts` and `PositionerUpdateService`. It also points at a `/newui/state` harness and a requirements doc path. This is a Core type that prides itself on being framework-free, so tying its docs to a particular updater library and UI layer makes them wrong as soon as either moves.

One comment is also simply inaccurate. `ReleaseNotesUrlOrNull` returns `available.ReleaseNotesUrl` only when the state is `Available`, so it is the offered build's notes. Yet both it and the `Available` remarks describe it as the current build's URL. I'm correcting that to "offered build" in both places, and dropping the "readme's never invent facts" aside. The point that it is never a guessed-at URL stays, because the null contract still matters to the card.

The declaration itself is more verbose than it needs to be. There is a hand-written `CurrentVersion` property with an expanded `get; init;` block, plus a protected constructor whose parameter is named `CurrentVersion` to line up with the derived positional records. I want to make the base a positional record, `UpdateUiState(string CurrentVersion)`, and move the snapshot rationale into a `<param>` tag. The rationale is that the version is read once because the running build never changes within a process. I considered keeping the explicit property and just trimming the comment. The derived cases already use positional syntax, though, and the neighbouring core files are being tidied toward compact forms in the same spirit, so the positional base is the more consistent choice.

There are edge cases to check with that switch. The derived records already declare `CurrentVersion` positionally and pass it to the base. With an inherited property of that name, the compiler should reuse the base property rather than synthesize a shadowing one. That needs a build to confirm there are no hiding warnings. The base property stays `init`, so `with` expressions keep working. Value equality still includes `CurrentVersion` in every case. The base will now also get a compiler-generated `Deconstruct(out string)`, a small public-surface addition that I expect is harmless but should check against any positional patterns on the base type. The constructor's accessibility changes from protected to the synthesized form. That shouldn't matter, because the type is abstract and can't be instantiated directly.

The same documentation hygiene applies beyond this file. Stage numbers, slice labels, ADR numbers and plan-document section references are scattered through other core comments and should be trimmed there too, keeping only statements the code itself upholds. I'll leave the rest of this type's remarks alone, such as the distinction between `CheckFailed` and `UpToDate` and the note that details stay in diagnostics, because they describe real behaviour.

No new test is strictly required, since this is meant to be behaviour-neutral. Existing tests should still pass untouched. What is worth pinning down is that each case exposes the `CurrentVersion` it was built with. `ReleaseNotesUrlOrNull` should be non-null only for an `Available` state that carries a URL, and `AvailableVersionOrNull` should be populated only while a build is available or downloading. Finally, two states with the same case and version should still compare equal, and a `with` on `CurrentVersion` should produce the expected copy.